In the Modbus serial communication loop, a single integer and its companion error string carry the name `nIdPortOpen` / `sErrorMsgIdPortOpen`. They are used for far more than the port-open step. They also hold the write result, the number of bytes read, CRC failures, Modbus exception codes, and the code passed to `ComExceptionEvent`. The same misleading name appears in `ReadSerialPort`, where it holds a byte count or -2. Anyone reading or debugging the receive logic is pushed toward the wrong idea of what the value means. The names should describe what the values actually are, with behaviour left exactly as it is.

The thread routine declares `nIdPortOpen` and `sErrorMsgIdPortOpen` right before calling `serialPort.Open()`. There they take 1 on success, or -10 to -14 with an "Modbus Open serial port error" message, depending on which exception is caught. After that the pair is reused throughout the whole loop. Before a write it is reset to "" and -2, and set to 1 if `serialPort.Write` succeeds. Later it takes the return value of `ReadSerialPort`, which is the number of bytes received or -2. The code then uses it as an array length, as in `bufferRx[nIdPortOpen - 1]` and the CRC loop bound `i < nIdPortOpen - 2`. It becomes -3 on a CRC mismatch, -4 on a Modbus exception echo, and -1 on an unexpected address or function. At the end it goes to `ComExceptionEvent` as a short. Inside `ReadSerialPort` a local with the same name builds up a byte count.

The problem is only the name. A value that serves as a status code and a byte count is named after one early step, port opening. Someone reading `bufferRx[nIdPortOpen - 2]` has to stop and work out that it means the received length. The error string is also named after port opening, yet it holds write errors, CRC errors and "Master 0x10 error".

I could split the variable into several, say an open status, a write status and a received length. That is more accurate but changes the structure. The final `ComExceptionEvent` call relies on whatever value the variable last held across the branches, and in some paths that is a byte count. So splitting it would mean deciding what that event should get in each path, which is a change in behaviour. A plain rename to `nStatus` and `sErrorMsg` keeps every assignment, comparison and call exactly as it is. "Status" fits well enough, because the value's sign carries the meaning: negative means error, non-negative means success or a count. I'll leave splitting for later, if it is wanted at all.

In `ReadSerialPort` the error parameter is already called `sErrorMsg`, and the new local name matches it. In the main routine, `sErrorMsg` is a local that is passed by `ref` into `ReadSerialPort`, where the parameter has the same name. These are separate scopes, so there is no clash. I need to check that nothing else in the enclosing method or class already declares `nStatus` or `sErrorMsg`, so the rename does not shadow a field or fail to compile. I also need to catch every use, including the ones in the slave-address branches and the nested 0x10 read. Missing one would either fail to compile or, if a field with the old name existed, quietly bind to the wrong thing.

The edge cases stay as they are, and I must not touch them. The sleep-and-continue check still uses `<= 0`. The event still fires when the value is `< 0` after open and after write. The final `ComExceptionEvent` still fires with the current value whatever it is, whenever the first `ReadSerialPort` call does not return a negative value. The five-byte exception-reply special case in `ReadSerialPort` still only forces -2 when the short read is not an exception frame.

No test should notice any difference. The useful checks are that the project builds and that behaviour matches before and after. A failing open should still raise its negative code. A write failure should still report -2 with the exception text. A reply with a bad CRC should produce -3 and its message. An exception echo should produce -4. A successful read should give `ComExceptionEvent` the same byte count it gave before.